The job-display user-name setting (KMWS_JOB_DISPLAY_USER_NAME) is a list setting that has no source for its options, so its dropdown has nothing to choose from. It should offer its options the same way the other 304xx job-display settings do.

Today the builder creates a ListPropertyEntity for KMWS_JOB_DISPLAY_USER_NAME and sets only PropertyAccessID to XML_KMWS_JOB_DISPLAY_USER_NAME_ATTRIB. A comment says 30401 is the only 304xx field without a value list. Because ValuesPropertyId is never set, the list property has nowhere to read its choices from, and the user-name field cannot offer options like its neighbours. The missing ValuesPropertyId is the source of the problem. The setting does have a parameter for its values, XML_KMWS_JOB_DISPLAY_USER_NAME_PARAM, so the exception it describes is wrong.

The fix is to set ValuesPropertyId to XML_KMWS_JOB_DISPLAY_USER_NAME_PARAM and delete the misleading comment. I keep it as a ListPropertyEntity rather than turning it into a free-text property, because the comment's own wording shows that the rest of the 304xx group works as value lists. The accessor ID stays as it is. I should check that the device actually reports that PARAM, since a missing values source could now surface differently. A test should build this section and assert that property 30401 carries the PARAM as its values ID while its access ID is unchanged.